The alliance tests skip the alliance town entirely. They open the alliance frames directly by frame id, call the war member list sender by reflection, and push to the adventure field straight from the city state. The town's menu is how a player really reaches these screens, so it goes untested, and the tests also miss the requests and state changes that the menu brings. The tests should instead tap the player's alliance town in the city and press the menu feature that opens each view: the main view or list, the war overview, and the adventure field.

Right now each alliance test opens its screen by a shortcut. OpenMain wraps Frames.Active(AllianceMainFrame) in a Request for AllianceFetchDetail. The list, search and create tests call Frames.Active(AllianceListFrame) directly. The war tests either call Frames.Active(AllianceBattleOverViewFrame) on its own or first find HttpAllianceSender through reflection and invoke SendPBAllianceWarMemberListMessage. The adventure tests call BuildingState.PushToAllianceAdventureField. Comments in the file already say these calls stand in for what the alliance town's menu does. So the town's menu itself, which is the real entry point, never runs in these tests.

What I want is a helper that acts the way the player does. It takes the active BuildingState, puts the scene into building operation if it isn't in it already, selects the alliance town object by its server id, and then sends the feature message that the menu's button would send. The menu view has no button components yet, so tapping a path isn't possible. Sending a GUIMsg with the feature name through Client.Send is the closest match. I'll add a TownKey constant of 29 next to Icon for the town's server id. The operation check uses OperationMgr is BuildingOperationMgr and calls city.ToNormalOperation() otherwise, so a test that has left the scene in some other mode still ends up in a state where it can select. It needs the Operation namespace imported.

The feature names map to menu entries. BuildingFeatureMsg gives the main view when the player is in an alliance and the list when not. BuildingFeature2Msg gives the war overview and BuildingFeature4Msg gives the adventure field. Because the first feature branches on membership, the list tests have to clear City.alliance and held before they tap the town. The search test didn't do that before, and I'm adding it there. Otherwise it would land on the main view.

Opening the war overview through the menu now triggers the AllianceWarMemberList request itself. So every place that used to just activate the overview frame needs to be wrapped in Request for that action. That's the fighters change, the reports list, the second pass after CloseAllActiveFrm, and the war map test. Without the wrapper the request would be left unanswered or would be counted against the next expectation. The war overview test that invoked the sender through reflection becomes a plain Town("BuildingFeature2Msg") inside the same Request and Answer. The report log test reopens the main view through the town and still checks lastAllianceLogId.

With the reflection call gone, the Class and Set helpers have no callers left, so I'll remove them. Get is still used elsewhere and stays. In OnIsland the local city variable is still needed for PushToIsland, and the town call replaces only the push to the field. The distribution log test drops its cast of the active state. I'm leaving the war map test's existing city variable alone.

The tests should now pin down three things. Selecting the town and sending each feature opens the same frames the old direct calls opened. The fetch requests, AllianceFetchDetail and AllianceWarMemberList, go out as a result of the menu and not of test code. And the in-alliance or no-alliance choice comes from the player's alliance state. One risk is that TownKey must really be the alliance town in the test city data. If GetObjByServerId returns nothing, the selection would fail early, which is better than passing by accident.